In the construction-licence list for screen 1 (calque.controltramiteorlicconstrucciontulww), the validity date column never appears. Its cell is always emitted as hidden, whatever the columns selector says. The DRO status of each request (pending or complete) is not shown in the grid at all. Users reviewing licences need to see when each document expires and whether its DRO is done without opening every record. Both columns should render per row and follow the visibility the list's columns selector gives them, the same way the other attribute columns already do.

Today the row-emission code for this grid builds each cell from two pieces. In wrapped mode it writes a td, then it calls GridRow.AddColumnProperties with a visibility argument. Most columns get both from a visibility variable: the expedition date uses edtControlTramiteORDocumentoExpedicionFecha_Visible, and the document-status combo checks cmbControlTramiteORDocumentoEstatus.Visible. The validity date is hardwired instead. Its td always carries style "display:none;", and its AddColumnProperties call passes a literal (short)0 where the other columns pass their _Visible flag. The comment beside it says as much. So no matter what the columns selector sets, the validity date is always hidden.

The fix for that column is to make it behave like its neighbours. The td style becomes conditional on edtControlTramiteORDocumentoVigenciaFecha_Visible == 0, and the visibility argument becomes (int)(edtControlTramiteORDocumentoVigenciaFecha_Visible). I also replace the stale comment. This assumes the _Visible variable exists and is driven by the columns selector setup and the refresh logic. I still need to check that it is declared, initialised to visible by default, and assigned wherever the other column flags are set. Otherwise the column would simply stay hidden for a different reason.

The DRO status has no cell at all. I add it at the end of the row, after the variant description and just before send_integrity_lvl_hashesAL2 and GridContainer.AddRow, so it is the last column, matching the selector's order. It is a code field (P or C), so I model it on the existing document-status combo. That means a wrapped-mode td conditioned on cmbControlTramiteORDROEstatus.Visible, then a "combobox" AddColumnProperties call with A760ControlTramiteORDROEstatus. After that I set CurrentValue and AssignProp the Values with !bGXsfl_473_Refreshing. I use the "WWColumn hidden-xs" class like the variant description, so narrow screens drop it. Rendering it as a plain text edit would show "P"/"C" rather than the descriptions, so the combo is the right shape.

Adding the cell is not enough on its own. I probably also need to declare cmbControlTramiteORDROEstatus and its internal name and jsonclick, and add its items ("P" and "C" with their labels) wherever the other combos are initialised. A760 must be in the grid's select so it is loaded per row. The title row and the columns selector definition need a matching header and entry, and the grid's column count in the wrapped header must grow by one. Otherwise header and body cells misalign. The spreadsheet export for this list should probably gain the column too, to stay consistent.

For edge cases, a null or blank DRO status should render the combo with no matching option rather than fail. RTrim keeps padding in a char field from breaking the match. When the user hides either column through the selector, the td must get display:none and the cell must be hidden in non-wrapped mode as well. Rows from other screens are already filtered out and should remain so.

Tests should load the list signed in and assert these things:
- the validity date for row 0002 appears formatted as 03/11/2027 in span_CONTROLTRAMITEORDOCUMENTOVIGENCIAFECHA_0002;
- the DRO status for a 'C' row shows "Completo" in span_CONTROLTRAMITEORDROESTATUS_0002;
- the screen-5 record EXP-023 is absent.

Beyond that, filtering by case file should still work with the new column present, and hiding a column via the selector should hide it.